When the app exits normally, its tray icon is left to a finalizer because Mono's NotifyIcon does not join the form's components, and that hangs or crashes the exit. The icon should be released cleanly on exit. Tests should not have to register each form's tray icon by hand to stay safe.

Today Main passes a new MainForm straight to Application.Run and never touches it afterwards. Under Mono, NotifyIcon(IContainer) does not add itself to the form's components, so disposing the form does not dispose the icon. The icon is only cleaned up by its finalizer, which hangs or crashes the process at exit. The test helper already works around this. Ui keeps a list of icons, and a Started(form) method adds form.SysTray to it for UiTest to dispose later. Every test that reaches a MainForm through Application.OpenForms has to remember to call Ui.Started.

In Main I keep a reference to the form and dispose form.SysTray after Application.Run returns. In the helper that creates forms, I add form.SysTray to the icon list right after construction, with the explanation as a comment there. Then I remove Started and the two calls to it in the other test file. Those forms probably come from Main's own path now, which disposes its icon itself, though that is worth confirming. A test should show that exiting through ExitToolStripMenuItem, and closing the form, both end without the host crashing.